Copying, moving or clearing a block of cells on a worksheet only deals with values, formulas and styles, and clear also deals with comments. Hyperlinks, notes and threaded comments, conditional formats, data validations, sparklines and merged cells stay behind or linger after a clear, even when the manipulation options name them. There is also no way to move whole rows or columns so that their size and row or column styles go along. Copy, move and clear should honour every part the options name, and a move should accept -1 for the row or column to mean whole columns or rows, as users expect from a spreadsheet.

Today `Clear` honours `options` for values, formulas, styles and comments. For comments it walks the comment storage and nulls the entries inside the block. `Copy` writes values, moves formulas relatively and copies styles cell by cell. `Move` builds a scratch `Worksheet` named "~move" and copies the block into it. It then clears the source and copies the scratch sheet to the target. Nothing in this chain looks at hyperlinks, conditional formats, validations, sparklines or merges, so those parts stay at the source or are never cleared. This happens even though `ManipulationOptions` can name them.

I want all the per-part handling in one place, not spread across the cell loops. I will add a companion partial of `Worksheet` with a `CopyParts(from, target, toRow, toColumn, options)` and a `ClearParts(reference, options)`. `Copy` calls `CopyParts` once its cell loop is done and before `target.Changed()`. `Clear` calls `ClearParts` over the block before it notifies. Each part is gated by its own `ManipulationParts` test. Conditional formats and validations get a `CopyFrom` on their collections, so the conditional `Cut` helper becomes internal for reuse there. Inside `CopyParts` I clear the target block's entries first, so a copy replaces rather than mixes.

I deliberately leave `Move` built on `Copy` and `Clear`. The parts then travel through the scratch sheet for free: `Copy` into "~move", `Clear` at the source, and `Copy` out to the target. This also handles source and target overlapping on the same sheet, which a direct relocation of each part would get wrong.

Whole rows and columns need more. A `fromRow` of -1 means columns, so I set both rows to 0 and take `rowCount` as the smaller of this sheet's and the target's `RowCount`. A `fromColumn` of -1 means rows, handled the same way along the other axis. When styles are part of the options, I snapshot the entries of `rowStyles` or `columnStyles` that fall in the source range before the copy and clear run. After the final copy succeeds, a `MoveAxes` call carries the layout and those styles to the new position on the target. It only runs when the copy reports `Success`. Passing -1 for both at once is not well defined, because the rows branch wins when picking `from` and `count`. That case still needs a look.

Other callers are affected. `AutoFillCommand` goes through `Worksheet.Copy` with `Data` and/or `Formatting` options, so it will now carry whatever parts those options include. I still need to check which parts those combinations name, so a fill drag doesn't unexpectedly copy hyperlinks or merges. `Clear` keeps its own comment loop. I need to make sure `ClearParts` does not handle comments in a way that conflicts with that loop.

Tests should pin down the following:
- A copy that brings each part (note, hyperlink, conditional format, validation, sparkline, merged block fully inside the source) to the shifted place on the same sheet and on another sheet.
- Target-block parts being replaced, not kept.
- A merge that sticks out of the source being skipped.
- A clear that removes only the named parts.
- An overlapping move on one sheet.
- Moves with -1 that shift whole rows and whole columns together with their styles, and leave layout untouched when the copy fails.